After saving an import, loading another file into the same import form shows one line too few: the file's last line disappears from the grid. Every line of the newly loaded file should be visible so the user can review the whole file before saving.

Before reloading, Buttons_Click moves the current cell to the first row whenever Dgv.RowCount > 0. It does this because Mono's grid, when scrolled sideways, fails to paint fewer columns unless it is brought back to its first column. After Saglabāt, though, the only row left is the grid's new-row line. Making that line current starts a row through the binding. The grid then seems to take the next file's last data line as its new row and hides it. The fix is to skip the move when Rows(0).IsNewRow. I prefer that to clearing the grid or ending the edit afterward, because it keeps the Mono workaround for real data rows and leaves the new-row line alone. An empty grid still skips the move, as it does now.

The test should reload the same Mozello file right after a successful save. It should then check that the non-new rows show every line in order, giving "", "Galds", "PVN 21%" in the Product name column. To do that, the test keeps the file that Fails returns so it can enqueue it again.